The session tests lump rules that need no listening bridge, starting with the alert-ordering checks, in with the bridge-driven tests, so their intent is muddled and they share setup they don't use. Those pure rules should be grouped on their own. One statement-status assertion should also compare plain arrays.

The class currently runs from the diff-generator tests through the statement-ordering test straight into `Alerts_sort_by_their_most_severe_alert` and the tests after it. Those later tests check rules under the session screens that need no bridge, so they read better as their own group. I'll close the current class after the statement-ordering test and open a new public class, documented as holding the bridge-free rules, at that point. The tests move as they are. I still need to check that they don't use any fields or helpers of the outer class, such as a `Sql` helper. If they do, those helpers have to be shared or copied.

In the diff test, the status check passes `diff.GetStatementStatus` as a method group to `Select` and hands a lazy sequence to `Assert.Equal` against an array. I'll write the lambda explicitly and call `ToArray()`. The method group can trip type inference if the method is overloaded. Comparing an array with an array also keeps the expected order of Matched, Removed, Added clear in any failure message. The assertion should still pin down exactly that order.